In XAML, ImageButton's Image and Text cannot be set. Writing Image="..." or Text="..." on the control fails to resolve or bind, because XAML does not recognize them as dependency properties. The button should accept both attributes in markup and support bindings, styles and the designer, as any WPF control property does, so screens can set the icon and caption declaratively.

Right now ImageButton registers "Image" and "Text" once, in the private statics imagePropertyRegistrada and textPropertyRegistrada. It then exposes them only through public instance fields, ImageProperty and TextProperty, which the constructor fills in. WPF's XAML resolution looks for a public static field named after the property plus "Property" on the owner type, so instance fields are invisible to it. That is why markup cannot set or bind Image or Text. The existing comments even admit this. The constructor-ordering note also shows how fragile the arrangement is: before assignment the fields are null, and GetValue with a null property throws.

I could keep the private registrations and add public static aliases, but two names for one registration gives no benefit. I'll make ImageProperty and TextProperty the public static readonly registrations themselves, keeping the same names, types, owner type and null-default UIPropertyMetadata. Then I drop the private fields and empty out the constructor. The Image and Text CLR wrappers don't need to change, since they already reference ImageProperty and TextProperty by name. Unqualified reads of these inside the class should still compile, because C# rejects instance access to a static only through an explicit reference like button.ImageProperty, and other code probably needs a look for that pattern. A test should set Image and Text from XAML and through a Binding, and confirm that the values round-trip through the CLR wrappers.